Several comments in the package import code cite internal tracker tickets, with phrases like "fixing the bug SYN-2340" and "SYN-2325". These references mean nothing to someone reading the source without tracker access, and they will go stale. The comments should say what the code does and why, in plain terms. No behaviour should change.

The comments sit above the checks that decide whether a path is a package directory or a metadata file. Those checks use `EndsWith` with `TelteVelConstants.FileExtensions.Package` or `.Metadata`, then `Directory.Exists` or `File.Exists`. Three of the comments say "update to exact case sensitive comparison fixing the bug SYN-2340". That reads like a changelog entry: it records a past edit and a ticket number instead of describing the code. The useful part is that the comparison is meant to be exact and case sensitive, so I keep only "exact case sensitive comparison". That warns a future reader against switching it to an ignore-case overload. Another comment, above the metadata file lookup, starts with "SYN-2325". Its explanation stands without the ticket: a package can be renamed while its internal metadata keeps the original name, so the code looks for the single metadata file inside. I drop just the prefix.

This is a comment-only change, so there is nothing to test beyond confirming it still builds. I leave the code alone, including the `String.Compare` with `InvariantCultureIgnoreCase` in the metadata lookup, even though it contrasts with the case-sensitive extension checks. I leave the `? File.Exists(...) : false` ternaries alone too. Changing either would go beyond the scope of this cleanup. Other ticket references elsewhere in the project probably deserve the same treatment, but this file is the one in hand.